The result-screen test covers only the character tab of the battle log window. Nothing checks that tapping the total tab switches the page to the battle's totals, or that the window then closes through its own close action. That flow needs coverage so regressions surface before the retry step.

The test already opens the battle log from the result screen. It asserts that the visible character rows match the first six entries of BattleSummaryManager.GetCharBattleLogBasicList by element name, then taps Retry. The other half of the window is untested: the BLT_TOTAL tab of BattleLogTabWindow, and closing the window through its ModalWindow. I want to extend this same test instead of writing a new one, because the window is already open with real battle data here and the retry path follows directly.

The plan is to find the BattleLogTabWindow and send "OnPress" to the button in _objectButtonList at index BLT_TOTAL, the way input would reach it. I then assert that the BattleLogTotalItem labels match GetTotalLogBasicList's first six element names and that no BattleLogCharItem remains, so the page really swapped and did not just stack new rows. After that I call OnClose on the ModalWindow, run two frames in case the deactivation is deferred, and assert the window object is inactive. That assumption about the close still needs a check. The Retry step afterwards stays the same.